The Status debug printout lists each body's health, position, velocity and buffs, but it leaves out barrier. I'm now testing axe skills where critical hits grant barrier, and I can't tell from the status output whether any barrier was given. Bodies that have barrier should have it shown next to their health.

Status loops over bodies and prints one line per body. For health it prints healthComponent.health over maxHealth with the 0.# format. Barrier is tracked separately on the HealthComponent and never appears in the line. The new axe tests include Blistering Cleave, where crits give barrier. When I check by hand whether a crit granted barrier, the status line is the thing I look at, so barrier has to be on it.

I'll add barrier inline right after the health figure, using the same 0.# format. It only prints when healthComponent.barrier is above 0f. Most bodies carry no barrier most of the time, and a constant "barrier 0" on every line would make the output longer to scan. The rest of the line keeps its shape and order, so nothing else needs to change. I don't plan to test this. It is debug output, and the test code probably checks the barrier value directly rather than reading console text.